When a cashier returns a Swish or Vipps purchase through the repurchase dialog in the close-day view, the refund does not go back through Swish or Vipps. The receipt only records the original receipt number. A return made this way should pay the customer back through the same mobile payment when the return receipt closes.

The dialog handler does several things today. It marks the keyboard as a return and adds each checked row of the original receipt as a return line. It then sets OrginalReceiptNumber on the current receipt and closes with DialogResult.Yes. The closing flow can refund through Swish or Vipps when RepurchaseSwishPayment or RepurchaseVippsPayment is set on the receipt, but nothing on this path sets them. The tests have had to assign those properties by hand. So the fix is to take the Swish and Vipps payment from the original's Payments and copy it onto the current receipt. I use FirstOrDefault with a null-conditional, so a receipt with no such payment leaves the property null and cash or card returns behave as before. That needs System.Linq.

The tests should drive the real dialog from the close-day view. They should check that a Swish return yields a Refund transaction of the original amount. A second return of an already refunded Vipps payment should fail with "Kunde inte starta återköp" and leave the receipt open and unnumbered. I assume the Vipps side, not this handler, is what refuses the repeat.